In the two places where a property–group link is saved from its checkbox, the local variable holding the looked-up PropertyGroup row is named `query`. It is not a query, though. It holds the single matching row, or null, because FirstOrDefault has already run. Someone reading the insert/delete branches could take it for a deferred LINQ query and misjudge when the database is hit or what DeleteOnSubmit receives. The name should say that this is the existing link row, if there is one. Behaviour must stay exactly as it is.

Both blocks open a TapWatchDataContext from Context.GetCacheDataContext(). They filter PropertyGroups on PropertyID and GroupID and call FirstOrDefault, then store the result in a variable named `query`. `exists` is derived from whether that variable is non-null. If the box is ticked and no row exists, a new PropertyGroup is inserted. If it is unticked and a row exists, that same variable goes to DeleteOnSubmit. SubmitChanges runs in every case.

The problem is only the name. FirstOrDefault has already run, so `query` holds an entity, not an IQueryable. Calling it a query suggests deferred execution. It also makes `DeleteOnSubmit(query)` read as if a whole query result were being deleted rather than one row. I'm renaming it to `existing`, which fits the `exists` flag beside it and tells the reader this is the already-stored link row, or null.

I'm not restructuring the lookup, for example by folding it into `exists` through Any(). The delete branch needs the actual entity to hand to DeleteOnSubmit, so the fetched row must stay in a variable. I'm also not merging the two near-identical blocks into a shared helper. That would go beyond a rename and change more than this task asks for. The predicates differ only in their parentheses, and I'm leaving them as they are.

Every use sits inside the same using block: the declaration, the null check and the DeleteOnSubmit argument, in both places. So the rename is local and nothing outside the file is affected. No behaviour changes. Nulls are handled the same way, the insert and delete conditions are the same, and SubmitChanges still runs in the same place. Existing tests of checkbox save behaviour should pass untouched. If coverage exists, it should still confirm three things. Ticking an unlinked pair inserts one row. Unticking a linked pair deletes it. Re-ticking a pair that is already linked adds no duplicate.